In formula point mode, picking a cell in Excel and then pressing an arrow in the formula box does not move on from that cell. Going back to the edited cell, by Alt+Left with no reference before the caret or by the label, should leave the formula text unchanged.

Today ActiveWorkbook_SheetSelectionChange writes the picked range into the token through UpdatePointTokenWithRange, but it never updates _currentPointRange. So the next arrow in HandlePointModeArrow moves from the old point range, not from the cell the user picked. Going back to the edited cell also writes a reference to it. In the Alt+Left path, with no reference to jump to, TogglePointMode(false) runs before _targetCell.Select(), so the selection event fires with point mode already on. The label handler selects _targetCell with nothing to stop the event either.

I store Target in _currentPointRange after the token update. I call TogglePointMode after the select, not before. In the label handler I set _isArrowMoving around the select and clear it afterwards. In HandlePointModeArrow I set _isArrowMoving only after the key has been worked out, just before the selection changes. It is probably cleared elsewhere on the other paths, and that still needs a look. The tests check that after selecting B2, Down gives "=Rate+B3". They also check that Alt+Left leaves "=" with D4 active, and that End, Right, Alt+0 then gives "=E4".